In the tag tree editor, collapsing and then re-expanding a node that was expanded before leaves its descendants dead. Their expand/collapse handlers and property-change notifications are gone, so deeper nodes no longer load or react to edits. Separately, registering a handler on one property removes matching handlers from every instance bound to the same method, not only the one passed in. After a node is expanded or collapsed, its descendants should stay wired, and registering a handler should only replace that exact handler.

When OnProcureTag runs for a node whose AlreadyUpdated flag is set, it calls CleanTreeViewRecursively and returns. That walk calls CleanTreeView on every descendant, which unsubscribes each one. The same handler fires on both expand and collapse, so after the first toggle every grandchild loses its OnProcureTag expand/collapse subscriptions and its _propChangedHandler. Nothing re-adds them, so the subtree goes inert.

I'll keep the clean step and follow it with a restore walk over the same descendants. For each child that has children, it re-registers OnProcureTag for expand and collapse. Every non-null child gets the property-changed handler. Doing both means we never add duplicates, since the clean step unsubscribes each descendant before the restore walk registers it again. I'd rather not just drop the clean step, because I probably still want it to flush stale subscriptions. Leaf children (null or empty Children) should get only the property handler, which matches how first-time expansion presumably wires them; I should confirm that against the non-AlreadyUpdated path.

The removal loop in RegisterOnUpdateProperty compares only d.Method == handler.Method. So registering a handler for one instance strips the same method bound to any other instance. I'll also compare Target so only the identical delegate is replaced, and update the doc comment to say so. Static methods have a null Target on both sides, so they still match.

Tests should check three things. A node toggled several times still has descendants that expand and report property changes. Registering the same handler twice gives a single invocation. Two instances registering the same method both stay subscribed.